Season pass tier rewards never show the right claim status. Rewards the user has already collected are not shown as collected, and rewards on reached tiers are not offered to claim. Each basic and premium reward should show whether it is claimable, claimed or not yet claimable, and a premium reward should only be claimable while the user has premium.

The tier display item knows its TierState, whether the user has premium, and the underlying tier. That tier now carries BasicCollected and PremiumCollected, taken from the server's flags. The reward cell still expects a TierClaimingState for each reward, and nothing derives one yet. I want two read-only properties on the display item, one for the basic reward and one for the premium reward, and I'll compute them from the existing state. They shouldn't be stored, so they stay in step when the UI rebuilds items on a season update.

Claimed wins over everything. A reward that is already collected shows as claimed even if the user has lost premium since. Otherwise a reward is claimable once the tier is reached, and "reached" has to cover Reached, Current, LastRegularReached and LastReached. Including Current looks odd because the screen gives that state only to a tier whose MinXp is above CollectedXp. I still need to decide whether it belongs. Premium also needs _userHasPremium. The cell side has to switch to Claimable and Claimed. Tests should pin the outcome for each state, including a reward collected while not reached, and the premium gating.